Receive buffers for a source that is in steady use are dropped once a new source shows up after the cleanup timespan, because their age is counted from creation. Only buffers left idle should expire. Restoring a serialized protocol whose CommStream is null also fails, and it should come back with a null stream.

When an existing source key is found in _dataDictionary, the code hands back bufferItem.Data but never touches LastUsedTime. The comment there even admits it: an active buffer ages from its creation and gets dropped by the cleanup that runs when a new source arrives after CleanupTimespan. Partial data from a live source can then be lost. The fix I want is to stamp LastUsedTime with DateTime.Now on every reuse, so the field means what its name says. I also need to update the comment there and the BufferItem summary, which still says "created". A test should check that a buffer reused within the window survives when a new source arrives, and that an idle one is still dropped.

Separately, the deserialization constructor reads CommStream.SourceName directly, so restoring an instance built with a null stream throws. Null-conditional access gives Source a null value instead. The test restores a KstatsProtocol created with null and asserts that CommStream is null.